When a GEDCOM family record carries a generic EVEN with a TYPE (for example an engagement, "Verlobung", with a date and place), the event is not read into the family's event text in column 9. Such typed family events should appear there alongside the other family events, so they are not lost on import.

The family reader resets its per-family state at the start: it re-dimensions sOutFe, clears boTagFe, and then walks the buffered lines with SplitTagMerkmal. After the loop it assembles column 9 from sOutFe in the order given by bOutFe. Typed events (EVEN plus TYPE) are probably collected through TransDat2OutEv into sOutEv and sOutEvTg, indexed by shOutEv. On the individual side those collected events are presumably written out by TransOutEv2Dat, but the family reader never resets that buffer and never flushes it, so a family's engagement never reaches sDaF(9, …).

I would mirror the individual path rather than push typed events into sOutFe, because sOutFe is tied to the fixed tag list in OFB.sTagFe. So, per family, I set shOutEv to -1 and clear slots 0 to 15. Then, after the loop and only if shOutEv >= 0, I call TransOutEv2Dat with "F"c, before column 9 is built. I still need to check how TransOutEv2Dat handles "F" and that it writes into the family column. The test inserts an EVEN/TYPE Verlobung with date and place before CHIL. It asserts that sDaF(9, 0) contains "Verlobung" and "02.01.1828, Unterdorf".